On machines whose regional settings use a comma as the decimal separator, saving a row to this MySQL table breaks. Numeric values such as the temperature get written into the insert statement with a comma, so the SQL carries an extra value or fails outright. The insert must produce valid SQL no matter what locale the application runs under.

The insert statement is built by string concatenation with string.Format. The first values segment formats the equipment number, PCB fields, status, temperature, batch fields, uptime and measurement count using the current thread culture. Under a culture like German or Dutch, a floating-point value such as p_temperature, and possibly p_uptime depending on its type, renders as "21,5". Inside a comma-separated VALUES list, that shifts every column or triggers a column-count error. So the cause is culture-sensitive number formatting, not the query shape.

The smallest fix is to pass CultureInfo.InvariantCulture to that string.Format call so decimals always use a dot. I leave the second segment alone. Its dates already use an explicit "yyyy-MM-dd HH:mm:ss" pattern, and the rest looks like integers or booleans, though p_bootup and p_active still need a look for how they render. Switching to parameterized commands would also fix this, but it means a larger rework of ExecuteNonQuery's callers. Other DAL classes probably build queries the same way and need the same treatment. A test should set a comma-decimal culture and check that a fractional temperature comes out as "21.5" in the generated SQL.